Packet_start_and_end_agree throws InvalidCastException when the first message in a packet is not an epoch time message or the last is not an epoch end message. It should return false, so that a malformed or incomplete packet is reported as not agreeing and does not crash the caller.

Right now the property returns false if no packet has started. Otherwise it takes messages[0] and messages[messages.Count - 1] and casts them directly to gps_epoch_time and gps_epoch_time_end. If either message is some other type, the cast throws. The null check that follows only catches entries that are actually null. The doc comment even records this behaviour, yet the property is a yes/no question, so throwing on a wrong type is the wrong answer. I'll use the `as` operator for both conversions. Then a message of the wrong type becomes null, and the existing null guard returns false. I'll also rewrite the comment to say this.

The tod comparison and the checks after it stay as they are. A single-message list still compares the same element with itself under both types, and that element can't be both, so the answer is false. A test should build a packet that starts with a non-epoch message and one that ends with a non-end message, and confirm that both return false without throwing. It should also check that a well-formed packet with matching tod still agrees.